The writer's options `IncludeLinks2` and `PreserveExternal2` have an unexplained "2" suffix, and there is no other option that the suffix tells them apart from. The names should become `IncludeLinks` and `PreserveExternal`, and every caller should use the new names. The goal is clearer code with no change in behaviour.

`ItemsDocumentWriter` keeps two booleans, `includeLinks2` and `preserveExternal2`, and exposes them as the properties `IncludeLinks2` and `PreserveExternal2`. The suffix carries no meaning, so I'm renaming both the fields and the properties. It is a rename only. The getters and setters stay plain pass-throughs, and every condition that reads these flags keeps its logic. One example is the Kind6 check in `ObjectDefinition`, where a new subdefinition copies the last one's edition when links are not included. The comment above that check names the flag, so I'm updating it too.

The other route would be to keep the old names as obsolete aliases. I'm not doing that because the class is internal. Still, I have to find every reference across the project: the currency-unit skip, the element/process/object/facility/route-link skips in the storage writer, and any place that sets these flags. A leftover reference would stop the build, so a clean compile is the main check. Existing serialization tests should pass with unchanged output.